When backdated vouchers are allowed, opening a voucher reads the latest voucher date from the database twice: once to check whether it is empty and again to use it. It should be read once, with the chosen date exactly as it is today.

Today the voucher date is set to today's date when allowBackdatedVouchers is False or DbTest.getMaxVoucherDate returns an empty string. Otherwise it is set to DbTest.convertDateFromSqliteToDisplayFormat of a second getMaxVoucherDate call. OrElse already skips the lookup when backdating is off. When backdating is on and the lookup returns a date, though, the query runs twice. That is wasted work, and the two reads could in principle return different values.

I plan to hold the result in a local variable. One option is to read it unconditionally before the If, but that would add a database call when backdating is off. Instead I will use VB's If operator, which only evaluates the branch it needs. It returns "" when backdating is off, so one empty check covers both "off" and "no vouchers yet". The MinDate assignment that follows stays as it is.

A test should cover three cases: backdating off gives today's date, backdating on with no vouchers gives today's date, and backdating on with vouchers gives the converted latest date from a single lookup.